The results export still filters competitors on the old CompetitorType.Athlete value. It also refers to the evaluation type through the old norririo.jsondata namespace. The shared enums now live in Dradetra.Athletics.Enums, and individual competitors are called Single there, so this file no longer builds against them. The exporter should compile again against the shared enums. Single, multi-event and club team results must be exported exactly as before.

The exporter fills SINGLE and MULTIEVENTS by filtering c.Competitors on CompetitorType.Athlete. SINGLE takes the single entries of single events that have a heat group. MULTIEVENTS takes the multi entries of Multi events. Team results come from alternative evaluations whose type is norririo.jsondata.EvaluationType.Multi_Event_Competition and whose key is Club. Individual athletes are now CompetitorType.Single, and EvaluationType has moved to Dradetra.Athletics.Enums. The old references therefore no longer resolve, and this file has to follow the same rename as the sibling athlete/relay export and the DradeZa participant export.

The fix is only a name swap. Athlete becomes Single in both competitor filters. The evaluation type gets the full Dradetra.Athletics.Enums prefix, which matches the sibling file and avoids clashes with any leftover local enum of the same name. Multi_Event_Competition keeps its name. The heat-group and event-type filters stay as they are, and so does the team points and rank recalculation. I still need to check that Single covers the same competitors Athlete used to, so that nobody is dropped or added. A test should export a competition with seeded and unseeded single entries, a multi-event entry and a club-keyed multi-event evaluation. It should assert that unseeded entries are skipped and that the three result lists match what the export produced before the rename.